When importing memo items for partners and locations, a designation comparison match on one row carries over to every later row in the same batch. Later rows then get handled as if their designation matched when it did not. Each row should be judged on its own.

In both the partner and the location import routines, the flag cmpDesignation is declared as false once, before the foreach over rows. Inside the loop the code looks up the memo item with FindMemoStavka, falls back to FindMemoStavkaInCatalogs, and probably sets cmpDesignation to true when a designation comparison succeeds. Nothing resets the flag between rows. So after the first row that sets it, every later row in the same call inherits true, and whatever branch depends on it runs for rows that never matched. Results then depend on row order, which is the bug.

The simplest fix is to set cmpDesignation to false at the start of each iteration in both loops. Moving the declaration inside the loop would also work, but the variable may be read after the loop, so I'd rather keep the outer declaration and reset it in place. I still need to check whether other catalog import loops in this class reuse flags the same way. A test should import a matching row followed by a non-matching one and confirm that only the first is treated as a designation match, for both partners and locations.